Position numbering misbehaves on mixed selections and on elements without a system abbreviation. Selecting something that has no system abbreviation parameter can crash the selection handling. When several elements are selected and only one carries a position number, the tool reads the plant from whichever element happens to come first instead of the one with the number. Elements whose abbreviation is generated on the fly are still indexed under an empty or null key, which can abort building the plant structure and leave it half-filled while still reported as valid. All of these should behave correctly.

Right now the selection handler reads RBS_DUCT_PIPE_SYSTEM_ABBREVIATION_PARAM with get_Parameter and calls AsString on the result directly. Not every element in a selection has that built-in parameter, so get_Parameter can return null and the call throws. A null-conditional call is enough here. A null sysAbbrev then has to be handled by whatever follows, and that part still needs a check.

In the branch that looks for a valid position number among the selected elements, the loop adds an entry to App.SelectedPosElements for each element that qualifies. When exactly one entry results, the code fetches doc.GetElement(elIds.First()) and reads the plant parameter from it. The comment claims First() is fine because the selection is not empty, but that is not the point. The first selected element need not be the one that has the position number, so the plant lookup can use the wrong element or find nothing at all. I'll keep a local posElId, starting at null, and set it in the same place where the entry is added. When the count is exactly one, posElId is the element to look at. I could read the id back from the single SelectedElement entry, but I'd rather not depend on how that type stores its id, and the local variable is direct.

In the dictionary builder, an element with an empty or null abbreviation gets one created by createAbbreviationFromName. But elSysAbbrev keeps its old value, and the existing comment admits it. The keys for that element are then built with the empty or null value, and a null makes PosNumbersDict[elPlantName].ContainsKey throw. The exception falls into the outer catch with the dictionaries only partly filled. After creating the abbreviation I'll read the parameter again and coalesce to string.Empty. That way the generated abbreviation is used when there is one, and the keys are never null. Adding a separate null check before ContainsKey would only hide the symptom and still file the element under the wrong key.

The outer catch writes a trace and carries on, leaving PlantStructureIsValid true, so callers rely on a broken structure. Setting it to false in the catch fixes that. The comment where the flag is initialised needs updating so it lists both reasons the flag becomes false. A failed parameter binding still only shows a message.

Edge cases: createAbbreviationFromName might not write a value, for example when elSysName is empty. The re-read then gives null, which becomes an empty string. Also, the re-read calls AsString on get_Parameter without a null check. That assumes an element that reaches this code has the parameter, which is probably true since elSysAbbrev was read from it earlier, but I should confirm how it is read. In the selection branch, posElId can't be null when the count is one, because the count only grows where posElId is set.

Tests should cover: a selection that includes an element without the abbreviation parameter and does not throw; a two-element selection where only the second element has a position number, and the plant comes from that second element; an element with an empty abbreviation ending up keyed under the generated abbreviation; and an exception inside the builder leaving PlantStructureIsValid false.